The provider's code for removing dynamically created devices, for handling device configuration changes and for looking up a call by its four-part handle still calls short, unclear overloads named I on the device map, on Device and on the call map. The call map now offers a real getCall lookup backed by a map, and the other two probably offer descriptive names as well, so these call sites have to use them. Otherwise the provider may not build against those classes, or may not reach the calls and devices they now hold.

Today the provider calls `deviceMap.I(name)` to find a device in three places: the dynamic-removal path, the device configuration changed handler and `SuperProvRemoveDevice`. It calls `device.I(false)` to switch a device off, and `callMap.I(handle)` inside its own `I(int, int, int, int)` to find a call. `CallMap` now has a working `getCall(CallHandle)` that reads from its internal map, alongside `addCall`, `removeCall`, `getHandle` and `calls`. `DeviceMap` and `Device` probably have `getDevice` and `setIsControlled` in the same way, and I still need to check that. I am changing only the call sites so that they use these names. The logic around them stays the same.

I keep the order of operations. Both removal paths first check for a null device or one that is not `isCreatedDynamically()`, and throw a `CCNException` with hresult -1914896382 and the text "Device is not created dynamically". That means an unknown name and a static device still fail in the same way. The first path still calls `DeviceOpenedTerminal(str)` before turning off control. `SuperProvRemoveDevice` still does only the second step. The comment there still describes the switch-off as `I(false)`, and I need to look at whether it should name `setIsControlled(false)`. The provider's own `I(int, int, int, int)` keeps its name. Other callers may depend on it, so renaming it is a separate matter.

The call lookup builds a fresh `CallHandle` from four ints. `CallMap.getCall` does `map.get(handle)`, so the lookup depends on `CallHandle` having value equality and a matching hash. I have to confirm this, or every lookup returns null. A test should add a call with `addCall` under one handle and then find it through the provider using the same four values. It should also show that removing a dynamic device leaves it uncontrolled, and that removing an unknown or static device throws the expected error.